The mining test scene ends at the mine: the player can mine and feed rock but cannot get back up to the main quarters. The quarters have no trade set up, so nothing can be bought with the Cota earned. The cargo transport there also cannot be called to the player. I want a way up from the mine to the quarters that needs no access. Where that way comes out, there should be a working requisition robot that sells its goods, and a call button that brings the transport to a stop nearby. The overlay should show the call state, Cota and purchases so the trade loop can be checked by hand.

Right now the static setup registers the mining device and hooks `BuildMine` to the `Mine` scene with `Scenes.AddTo`, and that is all. `BuildMine` places rocks, a lift and a feeder, and adds watches for Cota, the player and the device. Nothing leads out of the mine, and the quarters scene gets no setup from this class. So Cota earned by mining has nowhere to go, and the cargo transport, which another part of the setup already builds with its GUID and raycasters, cannot be exercised.

First I need the exit. In `BuildMine` I'll place a `SceneHandler` with an `Activatable` a couple of units right of the feeder's rock, give it a box collider so it can be targeted, point its `SceneName` at the quarters, and turn `RequireAccess` off so no key or permission gates the test. The handler probably wants a double activation within a few seconds, so I'll note that in a comment rather than change its behaviour. I'll name the quarters scene once, as a public constant `Quarters` set to "Hibernation", and use it for both the handler and the `Scenes.AddTo` registration.

For the quarters I'll anchor everything to the spawn point the player arrives at from the mine, looked up through `LevelScenes.SpawnPosition` with "SpawnPoint" plus the mine's name. A small `FarEnd(x, z)` helper offsets from there. That keeps the layout tied to where the player actually appears, and avoids hard-coded world coordinates that would break if the level moves. The robot goes half right, the call button straight ahead, and the stop on the transport's path. I'll build the stop at the transport's own x so the vehicle can reach it in a straight line, with z taken from the far end.

The robot needs an `InteractiveRobot` with `JSONKeyName` "RequisitionRobot", an `Activatable`, a `RequisitionRobotHandler` to charge Cota, and a head with `Light`, `RobotSpeechLight` and an `InteractiveRobotAperture` lens. Its dialogue will look up clips, so in the static setup I'll register each key it can speak, the greetings, the more-questions prompt, insufficient funds, already equipped and the three purchases, through `StoryObjects.Clip`. The stop gets a trigger box on the Ignore Raycast layer. That way neither the player's interaction ray nor the transport's own rays treat it as an obstacle.

The button wires a `CargoTransportActivator` to the transport and the stop, and gets a beacon light above it. In the other setup file the transport's `RaycastLayer` also has to be set, to Default and TerrainLayer, so it finds the ground and real obstacles. The watches show the beacon state and the transport's distance from the button, Cota again, and the purchase flags. I also want a temporary overlay line that sphere-casts from the camera and names what the look ray hits, to check the colliders are reachable.

For a test, I'd pin down these things. Activating the exit twice loads the quarters with the player at the far end. Talking to the robot and buying with too little Cota gives the insufficient-funds line, and with enough Cota it sets the purchase flag and lowers Cota. Pressing the button lights the beacon, and the reported distance should fall as the transport arrives at the stop. The grenade flag in the purchases watch reads "buy_confusion_grenade" while the other two use a "purchased_" prefix. That key needs a look against what the handler actually writes.